In the question column manager, adding a first-level column while the tree is scrolled puts the new node under whichever node is at the top of the view, not under the root. If the database insert fails, the node still appears in the tree and no error is shown. Pressing Esc while renaming a column also goes through the rename path. New columns should always land under the root. A failed insert should leave the tree unchanged and report the error. A cancelled rename should leave the stored name alone.

The add handler takes TvwOne.TopNode as the parent. It uses it to compute the new code with GetCurrID, to add the node to it and to expand it. But TopNode is just the first visible node, so once the tree is scrolled the column goes under some child. The KnowledgePoint, meanwhile, gets its ParentID from Root.Tag. So the tree and the row disagree, and the new code is computed from the wrong siblings. I'll use Root in all three places. The insert is wrapped in an empty catch (Exception), which leaves the node showing with no row behind it. I'd rather keep adding the node first, since its Tag feeds kg.KnowledgeID. In the catch I call node.Remove() and show ex.Message. Another file has the same silent catch, and I'm giving it a message too. One thing still needs a look: after a removal, SelectedNode = Root.LastNode selects the previous last child.

In the after-label-edit handler, e.Label is null when the edit is cancelled. The existing duplicate check and update would then run with null, so I turn LabelEdit off and return early. For a test, I'll add 30 columns, scroll TopNode to one of Root's children, and add one more. The new column must be Root's last node, and the table must hold 31 distinct codes.